The helper that adds an EventTrigger entry calling a no-argument handler is written out separately in several builder files. One file calls it Entry, and two others each have a private Wire. Consolidate this so every builder uses one shared definition and the copies cannot drift apart.

Right now this builder has a private Entry(EventTriggerType, UnityAction). It creates an EventTrigger.Entry, attaches the call through AddVoidPersistentListener and returns the entry, and the caller then adds it to hover.triggers. Two other builder files each have their own static Wire that does the same thing but adds the entry to the trigger itself. Using a persistent listener matters because a copy of the object then calls its own copy's handler, which a runtime listener probably would not. I want that behaviour defined in one place. I'll put a public static Wire in the shared helper class that already holds the button setup. That file needs a using for UnityEngine.EventSystems.

Here the palette hover setup switches to Wire(hover, PointerEnter, palette.OnHover) and Wire(hover, PointerExit, palette.OnUnHover), and Entry goes away. I pick Wire's shape over Entry's because two files already call it that way, and the name reads as a statement at each call site. I should check whether these builders reach the helper unqualified, through a using static or a nested class, so the name still resolves. A test should confirm that the palette's EventTrigger still has exactly the PointerEnter and PointerExit entries, each with one persistent listener pointing at OnHover or OnUnHover.